The ELD data transfer diagnostic (code "4") never comes on when the gateway keeps resending unacknowledged messages. While the ignition is on, ten counted resends should raise it. It should clear once the transmit queue empties and the count drops to zero, so drivers see delivery trouble.

As far as I can tell, nothing feeds the retry situation into the ELD service today. TransmitManager resends from its retry timer, but no state outside it reflects how many retries are pending, so the diagnostic cannot react. I plan to publish the summed Retries of all queues into the IntState named by RT.Trigger.MsgRetryTotal after each retry pass. I am publishing a shared state instead of having the ELD service ask the hub directly because that follows the existing pattern, where ELD reacts to StateService values such as ignition. The ELD-side handler for "total.retry.count" still needs to be written. It should raise code 4 at ten resends while ignition is on and clear it at zero.

For tests, the screen test sets ignition and the count directly. Ten must report code 4 in CurrentELDDiagnosticEvents, and zero must clear it. Separately, the Evteza test should pin down that the total rises while a message goes unacknowledged and falls to zero after the acknowledgement.